The rod-splitting routines in the main-reinforcement code use helper names that no longer match what the rest of the math layer expects. The thin wrapper methods in the neighbouring file already call the split, overlap-lookup and segment-end helpers by their agreed names. Under the current names the calls do not line up, and the project cannot be built or kept consistent. I want this file's helpers and call sites aligned with those names. Rod placement, splitting at 12 m and the 12 m/11 m staggering must behave exactly as they do today.

This file decides how main bottom and top rods are laid out along an element. Wherever a rod's full length with laps, end + endLap - (start - startLap), is over 12, it goes through a split helper, currently AddSplitRod. Otherwise the rod is added whole through AddMainRodToCollection or rods.Add. The split helper cuts the rod into 12 m pieces and reads each piece's laps at its own position through GetOverlapAt, so piece lengths vary along the element. The vertical-rod path alternates between a 12 m and an 11 m pattern using flip. It shifts 11 m bars up by 1 m to stagger them and gets each segment end from NextSegmentEnd.

The wrapper layer now calls SplitLongRod(rods, steelGrade, c, d, e, f, h, i, type, areaSet) and CalculateReductionInDiameter(a, b, c, d, areaSet, f). Those are the same operations as AddSplitRod and NextSegmentEnd. The argument order matches too: NextSegmentEnd takes (endLap, startLap, start, end, areas, flip), and the wrapper comment says the arguments pass through unchanged. The overlap lookup follows the same scheme as FindMaxLbdIntXcoord. My plan is to rename the three helpers here so the definitions and every call site agree with the wrappers.

I could keep the current names and add one-line forwarders under the new names. That would give each operation two names in a layer that is already an indirection over these helpers, and readers would have to work out which one is canonical. A straight rename keeps one name per operation. CalculateReductionInDiameter does not describe well what the method does, since it returns the next segment end and not a diameter. Even so, the wrappers already depend on that name, and matching it matters more than wording here. I may add a short comment at the definition so the purpose stays clear.

The rename must not touch any arithmetic. Some call sites need extra care: the one in the 11 m branch that adds shift after the call, the one where endLap is computed from start + 12d - startLap - endLap before the piece is added, and the loops that flip after each call. I also need to rename the method definitions themselves, not just the call sites, and check nothing else still refers to the old names. The wrapper file also points at BuildMainRods and IsZoneSusceptibleToShear. Those definitions probably live in other files and need a look so they carry matching names and signatures. The same goes for the removed CreateShearData and CalcZones wrappers, whose callers should be checked.

The boundary conditions carry the behaviour I most want to keep. The comparison is strictly greater than 12, so a rod whose lapped length is exactly 12 is still placed as a single bar. The in-code example, 13.5 - 1.5 = 12, relies on that. The split loop advances start by 12 - startLap each time, so overlaps come out right only if laps are still looked up at each piece's own position.

Tests should check that layouts are identical for the same inputs. Cases to cover are a bottom rod exactly at 12 m lapped length, a single bar, and one just above, split into pieces with position-dependent laps. A vertical rod group should keep its alternating 12 m/11 m pieces with the 1 m offset on the 11 m bars. The wrapper entry points should also be exercised so a signature or order mismatch shows up as a failure.